On the sales screen, the total figure in TotalFin_txt shows the plain gross amount. It ignores the overall discount and transport charge, even though FinalAmount_txt right beside it shows the adjusted amount. Both fields should show the same net figure. In "IncludeGst" mode, the taxable value should take the overall discount off exactly once, so that the saved and printed totals agree.

In the branch that computes mutlpi as amt minus OtherDis_txt plus Transport_txt, the code writes mutlpi to FinalAmount_txt and TotalFin_txt. The very next statement then overwrites TotalFin_txt with amt, so the total field loses the discount and transport. Later, the IncludeGst block derives FinalTaxable_txt from TotalFin_txt minus the three GST totals. It then subtracts OtherDis_txt again to get Taxable_txt. Those two steps only make sense together while TotalFin_txt holds the gross value. If I fix the total alone, the taxable value takes the discount off twice.

So I keep TotalFin_txt at mutlpi and set Taxable_txt equal to FinalTaxable_txt. I also update the comment so it no longer says the discount is applied there. The leftover duplicate assignment of mutlpi is harmless. One side effect needs a look: TotalFin_txt now includes the transport charge, so it also flows into the include-mode taxable value. I also need to confirm that the else branch and any other writer of TotalFin_txt follow the same convention. A test should enter a nonzero discount and transport in IncludeGst mode. It should then check that TotalFin_txt equals FinalAmount_txt, and that Taxable_txt equals TotalFin_txt minus the GST totals, with the discount taken off only once.